This data-access class has some needless clutter that makes it harder to read. In buscargrupodealumno, the parameters are copied into local variables that add nothing. When the group's students are inserted into Formar, a redundant cast is repeated on every pass of the loop. The code should be cleaned up so it reads plainly, with query results and error handling behaving exactly as they do now.

buscargrupodealumno takes dni1 and codigo. It immediately copies them into a local dni and a local cod, and then uses only those copies when it builds the SELECT against Grupo and Formar. The copies do nothing. I want the parameter itself to be named dni so the existing parameter binding keeps working unchanged, and the WHERE clause should use codigo directly. Because the parameter is renamed, any caller that passes arguments by name still needs a look. The method's behaviour does not change. It still binds an empty string when dni is null, it still returns 0 on no match or on error, and when there are several rows the last one still wins.

In the insert loop, lag is assigned from gr.VerListaAlumnos() with an "as ListaAlumnosGrupo" cast on every iteration. VerListaAlumnos probably already returns that type, so the cast adds nothing, but I should confirm its return type so that dropping the cast still compiles. If it returned a base type, "as" could have produced null, and the indexer call would then have failed. A natural next step is to hoist that call out of the loop, but I'll keep this change minimal. A test should check that buscargrupodealumno returns the same group number for a known dni and subject code, and 0 for an unknown dni.